The model classes in the Models namespace each carry hand-written DeepClone and AreEqual methods through ICesModel. These have to be kept in step with every property by hand, and they are easy to get wrong. The aim is to drop this copy-and-compare contract from the settings and plate models, so that the models are plain serializable data.

NegativeJudgementSetting implements ICesModel<NegativeJudgementSetting>. DeepClone is a MemberwiseClone, and AreEqual compares Judgement, ReferenceConcentration, ReferenceCt and PrintReferenceValue one field at a time. A shallow clone is sound here only because all four properties are values or strings. Any later property of reference type would quietly break that, and AreEqual has to be edited each time a property is added. The same pattern recurs in ColumnDef, the melt and Ct settings and their collections, and Plate, so I'm removing it across all of them rather than patching one class.

I'm keeping ISerializable and the serialization constructor, so what gets persisted stays as it is. Dropping the interface means any caller of DeepClone or AreEqual on these types stops compiling. Those call sites, and whether ICesModel or ModelList still depend on the members, probably need a look elsewhere. A test should pin down that a NegativeJudgementSetting round-trips through serialization with all four properties intact, including a null PrintReferenceValue.